Only the first multi-pull button shows the 10-level button art; the other multi buttons end up with empty or wrong enabled/disabled sprites. Every multi button needs the 10-level art in both states so they all display correctly.

Right now SetStateButton is called once with UIStateButton__ButtonLevelTen and the index (int) ButtonState.ButtonSkill. That fills only one slot of _mulDisableStates and _mulEnableStates. The comment says the art goes into slot 0, so that enum value is probably 0. The loop after this reads those tables by button index, so any _mulBtns entry past the first finds a slot that was never filled. That is the bug: the tables get one entry, but the loop needs one per button.

The fix is to loop over _mulBtns.Length and write the same 10-level sprites into each index. I key the count off _mulBtns so it matches whatever the reading loop walks. I should still check that both multi-state arrays are sized at least to _mulBtns.Length, or the writes will overrun. A test should build several multi buttons and check that each index of both tables holds the 10-level enable and disable sprites. It should also cover the one-button case.